The test for the `destroy` component also checks that a `Timer` in the scene registers itself as `Timer.myScript`. That has nothing to do with destroying an object, so a Timer problem can fail this test. It should check only that the object disappears about a second after a collision.

Right now the scene setup builds a crate with `destroy` attached and also adds a "timer" object with a `Timer` component. After a rock lands on the crate and 0.9 seconds pass, the test checks that the crate still exists and that `Timer.myScript` is that timer's component. After another 0.2 seconds it checks that the crate is gone. The `Timer` check rides along only because the scene already runs a frame. It tangles two behaviours into one test, and its name admits as much. If the Timer's self-registration changes or breaks, the destroy test fails for the wrong reason.

I'll drop the timer from the scene and the `myScript` assertion, and rename the test to describe only the destroy behaviour. The collision setup and the 0.9 and 0.2 second waits stay as they are, because they bracket the one-second delay from both sides. The crate must survive just short of a second and be gone just after it. Whether Timer registration is covered by some other test still needs a look. If it isn't, it deserves its own focused test rather than a place here.